When the client leaves the connected state, the receive thread stops but the control thread from that session keeps running into disconnecting, or into a reconnect. That thread's lifetime is tied to nothing clear, and any state it carries leaks from one session into the next. I want both threads of a session to end when CONNECTED is left. Disconnecting should still send its delete request, and reconnecting should still get a working control loop.

Right now the exit handler for CONNECTED steals and clears only `_udpRxThread`, then waits, for a bounded number of passes, for `_udpRxTaskDone`. Its comment says the control loop goes on on purpose, so that it can send the delete request while DISCONNECTING. `OnEntry_CONNECTING` starts a control thread only when `_controlThread` is null. Its comment says that on entry from CONNECTED or FAILED_TO_CONNECT the existing thread is reused. So one control thread can span a whole connection and whatever follows it, and the CONNECTED/DISCONNECTING path relies on that.

I'll clear `_controlThread` in the same exit handler. As I understand it, the control loop checks that field and ends at its next check, the same way the receive loop checks `_udpRxThread`. DISCONNECTING then has no thread to send the delete request, so it needs its own entry action, `OnEntry_DISCONNECTING`. That action starts a control thread when the field is null, mirroring CONNECTING, and I call it from the DISCONNECTING case of the entry switch. I could instead keep the old thread alive for DISCONNECTING and clear it only there. But then the exit from CONNECTED would mean different things depending on where the client goes next. Tying the thread to CONNECTED is simpler. FAILED_TO_CONNECT into CONNECTING keeps its thread as before, and I update the CONNECTING comment to match.

Edge cases: the exit handler waits only on the receive thread, never the old control thread. The old loop may still be finishing an iteration when the new one starts, and that needs a look. I also need to confirm the control loop really checks `_controlThread` identity. Tests should show that going from CONNECTED to DISCONNECTING still sends the delete request exactly once. They should also show that going from CONNECTED to CONNECTING starts a fresh control thread and that the old one ends.